The column chooser menu lists only the columns this listing holds. Columns that are shown somewhere else simply do not appear, so users go looking for them and cannot tell that they exist or where to find them. The menu should list them as unavailable and say where they are shown.

Today ColumnChooser builds its menu lines only from Columns, filtered by the search text. Each line is checked when the column is visible, and a visible exempt column carries an Unavailable note. Nothing describes columns that live outside this listing. I'm adding an Elsewhere parameter that defaults to empty, so existing callers keep the same menu. After the regular columns, each elsewhere entry whose Label matches _search, ignoring case, becomes a PopupLine with Checked false and Unavailable set to its Where text. That reuses the unavailable rendering already there and avoids a separate section or a second menu.

Keys use the same TheColumn prefix as ordinary columns. An elsewhere key that equals a real column key would therefore collide, and the click handler probably needs a look so these lines do nothing. DataTable gains ElsewhereColumns to pass the list down. Tests should check that the search filters these entries, that they show unchecked with their Where text, and that an empty list leaves the menu as it was.